When an order is opened in the order editor, the header shows the order number and totals but leaves the company name and the order date empty. Users have to look elsewhere to confirm which customer an order belongs to and when it was placed. The header should show both as soon as an order loads, and clear them when no order is loaded.

The method that fills the editor from an order already sets OrderNumberText, the totals, NotesBox and InstallDateLink. Each of these uses a null-conditional or an `order is null` check, so everything clears when no order is loaded. The header's company text and order date picker are never assigned, though, so they stay blank or keep stale values. The fix is to assign them in the same place and follow the same null handling. OrderCompanyText gets `order?.CompanyName ?? string.Empty`, which also covers a null company name.

The order date is a DateOnly, but the picker's Date property is a nullable DateTimeOffset. I'll convert it the same way the install date already does, with ToDateTime(TimeOnly.MinValue) wrapped in a DateTimeOffset. That keeps the two pickers consistent. OrderDate is not nullable, so only a null order maps to null. A test should load an order and check the company name and date, then clear it and check both are empty.